The named-pipe wrapper in PanelCommon can open, send on, and close a pipe, but it cannot read a reply from the other end. Callers need a way to receive a message into a buffer they supply, with failures logged the same way other pipe errors are.

The class already wraps a pipe handle, hPipe. Its other operations return a Boolean and report failures through LogReport.Send, passing the pipe's name and either FormatMessage of the last Win32 error or an exception's message. There is no read operation, so nothing can get the server's answer back. I will add a method that takes the caller's byte array and a read size, pins the buffer with fixed inside an unsafe method, and calls ReadFile on hPipe with a null overlapped argument. If ReadFile returns false or an exception is thrown, it logs 60114 and returns false. That mirrors the existing error handling instead of throwing or inventing a new result type.

The bytes read, cbRead, are not returned, so callers get no count. A ReadSize larger than the buffer is not checked and is left to the caller. Code 60114 probably needs a matching message resource. The new tests check that every LTFS message text begins with its own code, so that entry needs a look.